When a FourElementView (and similar views and recycled cells) is given another view model, it probably gains a fresh set of bindings on top of the old ones. Each view should hold one set of bindings that follows whatever view model it currently has, not a growing pile.

Right now SetupBindings calls base.SetupBindings and then unconditionally makes OneWayBind calls from PrimaryText, SecondaryText, TertiaryText and so on to the labels. Those bindings are made against the ViewModel property itself, so they already follow whatever view model is assigned later. I expect the base class calls SetupBindings again when a view or holder is handed a new view model; that needs a check. If so, every reuse adds duplicate subscriptions that all update the same labels, which wastes work and holds on to extra observers. A per-instance boolean that returns early after the first call is the smallest fix. I keep base.SetupBindings running each time, because whatever the base does there is not mine to skip.

The same pattern appears in SingleElementView, ShowMoreCell, ChargesSummaryCell, the payment method holder, RecordLogCellHeader and RecordLogCell, so each one gets the same guard. Disposing and recreating the bindings on every assignment would also work, but it is more churn for no gain when the property-based bindings already follow the current view model. A test should assign two view models in turn and check that the labels show the second view model's text. Ideally it also checks that a property change fires its binding only once.